Several identifiers in the reader UI code are misspelled. Examples are the nav-controls visibility property "IsReaderNavConrtolsVisible" on the UI interfaces, the form and the UI handler, the controller's "CurrentSeachDirection" field, the form's "UpdateWaitingSpiner" method, and "OnBookListControllertStarted". The typos make the code harder to search and read, and they spread into every caller. I want them spelled correctly everywhere, with no change in behaviour.

In ContentReaderController, the field CurrentSeachDirection holds the search direction that the BeginSearch callback sets. The document-completed path then passes it to ExecScriptHighlight. That works, but the name is misspelled, and fixing it is purely local to the controller. The more important rename is IsReaderNavConrtolsVisible. The controller sets it on Parent when it stops the reader and when it updates the page counter. It is declared on two interfaces, implemented on the main form, and forwarded by the UI handler. Because it is part of an interface contract, I have to rename it in every declaration, implementation and forwarder at the same time or the build breaks. Adding a correctly spelled alias next to the old name would avoid touching everything at once, but it would leave the typo alive.

I also fix the other typos in these files: UpdateWaitingSpiner on the form and OnBookListControllertStarted on the handler. The callers of OnBookListControllertStarted probably live in controllers I still need to check and update. In the handler, `$"{e.Message}"` becomes plain `e.Message`. That should give the same text, apart from a null message, which the interpolation turns into an empty string. Nothing else should change. The main check is a clean compile, plus a quick search for any remaining old spellings, including in designer files or reflection strings. A test could confirm that the nav controls still show and hide and that search highlighting keeps the direction chosen.